Health checks store the wrong results when two or more machines share an endpoint. Results come back once per distinct endpoint, but they are paired with machine ids by position, so machines end up with another machine's status. Also, a failed check whose result has no Health crashes the store step. Every machine should get the result for its own endpoint, and a failed check without Health data should not break the run.

Right now the code builds healthResults from checkMessages, one per distinct endpoint in machineEndpoints. It then passes that list to StoreResults together with the ids of every machine in machinesToCheck, and StoreResults pairs the two by index. When machines share an endpoint, the lists differ in length and order, and the existing comment already admits this. The fix is to build the list per machine: for each machine, look up its Endpoint's position in machineEndpoints and take the result at that position. StoreResults keeps its signature and each machine gets its own endpoint's result. I could also key a dictionary by endpoint, but Array.IndexOf matches how the results are already ordered. This assumes every machine's endpoint is in machineEndpoints; an index of -1 would throw, so that needs a look.

In the storing loop, CurrentVersion and Apps are read from result.Health even when Error is set, so a failed check with null Health throws. I'll guard both reads. When Health is null, CurrentVersion stays as it was and Apps is still cleared. Tests should cover two machines on one endpoint getting that endpoint's result, machines on separate endpoints mapping correctly, and a failed check with null Health storing without an exception.